The flat-panel (Bk) drawing handles only the first buckle type. When a cabinet also has a second buckle configured, nothing of it appears where the board meets the left wall, so the cut layout is incomplete for anyone using two buckle types. The drawing should show both: the first type's slots as they are now, and the second type's slots next to them at that joint, placed using the second buckle's own settings. The test should check both sets.

Today the Bk test prepares a cabinet, draws the left, right and lower outer frames, the back and a board, and then checks the slots at the board–left-wall joint. It picks them out as polylines with colour index 1 inside the range 0 to 342.8, expects exactly five, and expects every one to have its minimum Y at 400 - 800 + 20 + 380 + 2. Only the first buckle type is set up or checked. A second buckle can be configured (Buckle2B, Buckle2J, Buckle2WH, Buckle2_Width, Buckle2_Width_reserve, Buckle2_kle_reserve, Buckle2_kong, KaWei2), but the flat drawing probably never places its slots, so they are missing from the output.

In the test I configure the second buckle before drawing: B 30, J 80, WH 10, width 12, width reserve 2, kle reserve 0.5, kong 2, KaWei2 5. I then call Share_Buckle2 so its derived values are worked out before the frames are drawn, the same way the first buckle gets them. On the drawing side, the code that puts the first buckle's slots at the joint needs a matching pass for buckle 2, using KaWei2 where buckle 1 uses its own offset. Reusing the buckle-1 values instead would put both sets at the same height and hide the difference.

The test can't keep the old check that every slot sits at +2 any more. I split the slots by minimum Y, using a 0.001 tolerance: five at +2 for buckle 1 and three at +5 for buckle 2, with KaWei2 probably the cause of that +5. A final check that there are eight slots in all makes sure nothing extra turns up at the joint. The grooves, the layer check and the summary note stay as they are.